The manage pages (objects, resources, processes, sequences) misbehave on return. The Return button stacks a fresh main page on top of the navigation history, so back navigation grows without end. Each time a list page appears again, its tile grid keeps collecting extra rows. Returning should land on the original main page, and revisiting a page should show only the rows its tiles need.

Right now ReturnToMainButtonClicked calls Navigation.PushAsync(new MainPage()). That adds another MainPage to the stack on every round trip instead of going back, so a user ends up with a deep history of duplicate pages. PopToRootAsync returns to the MainPage already at the root. I also looked at popping one level, but that only works if every page sits exactly one step below main, and the pages reached through tiles do not. The same handler is copied across several pages, so each copy needs the same change. The test should assert that the stack holds a single page after Return.

The tile rebuild in this page clears objectGrid.Children, but it never touches RowDefinitions. Each rebuild adds rows again, so a page that appears a second time carries the rows from the first build as well. The fix is to drop every row definition beyond the first three before rebuilding, so the page's own leading rows survive and only the needed rows come back. The same trim belongs in the resource, process, sequence and fenvanorProcessGrid rebuilds. The test should cover sixteen tiles on each page, open one tile, go back, and expect four rows, not a growing count.